The popup handles the back button uses, for the exit-game and the squad-save confirmations, come from their own enumeration rather than a shared set of handles for every popup raised through the control manager. The server's gate popups (server check, version update and the like) are also answered by handle. With separate numbering it is hard to tell whether a value overlaps another popup's. I want every popup handle taken from one common set. The back button should keep behaving as today: quitting on confirm from Home, and saving or discarding squad changes on confirm or cancel.

Right now `OnClickBack` opens a Confirm popup with `(int)eILSPopupHandle.ExitGame` when the old panel is Home. From the Squad panel, when `OnClickEditComplete(0)` succeeds and `ILSCardManager.m_bChangedLineup` is set, it opens one with `(int)eILSPopupHandle.SquadConfirm`. Otherwise it calls `Back()`. `OnPopupOK` and `OnPopupCancel` compare the returned int against those same two members. OK on ExitGame quits the application, and OK on SquadConfirm calls `OnClickSaveSquadAll`. Cancel on ExitGame does nothing, and cancel on SquadConfirm clears `m_bChangedLineup` and marks the player list dirty.

The handle is only an int once it reaches `ActivePopup`. The transfer market code shows this, since it has to cast `ePopup_Processing.OpenWallet` to int. So nothing stops two enumerations from handing out the same number. I am putting the handles into one shared `ePopupHandle`. It lists the association requests, Giveup, ExitGame and SquadConfirm, and it pins the server gates to their `eILSMessage` numbers, because the web server raises those with the message number. For this class the fix is only to point every reference at `ePopupHandle`. The opener and both callbacks have to use the same enum, or OK and Cancel stop matching. I could keep the old per-feature enum and merely renumber it, but that would leave several sources of handles, which is the problem itself.

One edge case: ExitGame and SquadConfirm take implicit values after the five earlier members. The gate members take whatever `eILSMessage.ServerCheck` and its siblings evaluate to. I still need to check that none of those numbers land on the implicit ones. If they did, two members would share a value, and a popup could be read as the wrong one by whichever code answers it. I also need to find any remaining users of `eILSPopupHandle` elsewhere and move them over, or retire the old enum.

A test should cover both paths. Back from Home shows the exit confirmation, OK quits, and cancel leaves the game as it is. Back from Squad with a changed lineup shows the save confirmation, OK saves everything, and cancel clears the changed flag and dirties the player list. Back from Squad with no change goes straight back.